The firmware update check misbehaves when a device's VCOMM version is unknown (null). On both Profiler and other Linux devices, a missing VCOMM version should not by itself decide that an update is needed. The decision should then rest on the MQX version, so devices without a VCOMM version are still judged sensibly instead of failing or being flashed by mistake.

When the interface is Linux, the check builds a result tuple naming the flasher and load images if mqxVersion is below its threshold or vcommVersion is below its own. For a Profiler the thresholds are 3.3 and 0.40; for other devices they are 2.65 and 0.80. Nothing guards vcommVersion against null. Depending on the runtime, comparing a null Version with the less-than operator probably either throws or counts as "older". So a device that reports no VCOMM version either breaks the check or is always flagged for reflashing, whatever its MQX version.

I'll guard only the VCOMM part in both branches: if vcommVersion is null, that clause is false and mqxVersion alone decides. I'm not defaulting vcommVersion to some placeholder Version, because a placeholder would look like a real, known version. mqxVersion still has no null guard, and I should check whether it can ever be null. Tests should cover a null vcommVersion with a current MQX version (no update), a null one with an old MQX version (update), and a real VCOMM version below the threshold (update). Each case needs to run for both Profiler and non-Profiler devices.